The LC plugin code still uses the old TESTSTATUS and step enum member names, such as TEST_UNDEFINED and TEST_ERROR. The shared Xml enums now use the new names, so this code no longer builds against them. It needs to compile again, and tests must get the same pass and fail results as before.

EnhancedLCPluginException starts m_testStatus at TESTSTATUS.TEST_UNDEFINED. When it applies itself to a test, an unset status turns into TEST_ERROR; any other status is copied as it is. The enum now uses names like NotSet, Running, Passed and Failed, so the old members no longer resolve. I map TEST_UNDEFINED to NotSet and TEST_ERROR to Failed. The rule stays the same: an exception without an explicit status fails the test, and an explicit status is kept. The comment still says TEST_ERROR and probably should be updated to match.

The same renames have to happen in the test step logic, the result items, the abort handling and TaskListUI. GetTestStatusForStepStatus needs care. It has no Timeout case now, so that mapping should be checked. A test should confirm that an exception without a status fails the test, and that an explicit status passes through unchanged.